The gacha effect controller uses throwaway local names that make the card-reveal logic hard to follow. The same name `num` means the total result count in one method and the cards shown per round in others, and each result's card model is held in a variable called `p`. Someone reading the round-indexing code has to trace back to learn what each one holds. Rename these locals so each says what it contains, keep the nearby comments in step with the new names, and leave the effect behaviour exactly as it is.

The controller reuses the name `num` for two different things. At the entry point it holds `datas.Length`, the total number of gacha results. That value is checked against the 33-ball limit and, for normal gacha, required to be a multiple of 3. In the part-1 and part-2 reset routines, `num` is instead set to 3 for normal gacha and 1 for single pulls. It is the number of cards revealed in one round and bounds the loops that find "CardEffect" + i and "Card" + i. Someone jumping between these methods can easily assume one meaning where the other applies, and that matters because the index math, `gachaCount + i`, depends on that per-round count.

Each per-card lookup also pulls `gachaEffectOrderDatas[...].cardModel` into a local called `p`. The name says nothing about what it is. The code around it derives `rarityInt` from `p.Rarity - 1`, checks it for rare sound handling, or passes it to `detail.SetInformation`, so the reader has to look at the declared type each time to recall that it is a `MasterCardModel`.

My plan is to name the entry-point local `resultCount`, the per-round local `cardsPerRound`, and every `p` `cardModel`. I'm keeping these as method locals rather than moving the 3-or-1 choice into a shared field or helper. The prefab chosen alongside it differs between part 1 and part 2, so pulling out only the count would split one branch into two places without clarifying anything. A rename changes no control flow, which keeps the change small and easy to check.

The renames have to cover every use, not just the declarations. That means both `for` loops in the part-2 routine, the loop in part 1, the `resultCount % 3` check, and the `cardModel.Rarity >= 2` test in the card-detail setup. One comment in part 1 says the round covers gachaCount to gachaCount+num-1. It needs to say cardsPerRound so it doesn't name a variable that no longer exists. The Japanese comments don't mention these locals, so they stay as they are. Reusing `cardModel` in separate loop bodies and methods is fine because each is its own scope. I should still check that no enclosing scope already declares `cardModel` or `resultCount`, since C# rejects a local that shadows another local in an outer scope.

Behaviour stays exactly the same, including the quirks. In the part-2 detail block, `cardModel.Rarity` is read without a null check, while the other sites fall back to rarity index 0. Rarity values outside 1 to 4 still throw when used to index `rarityStr`. Those are separate concerns and I'm not touching them here.

There's nothing new to test. Existing coverage, or a quick manual run of normal and single gacha, should show the same things as before. More than 33 results still logs the error and returns. A normal-gacha count that isn't a multiple of 3 is still rejected. Each round still reveals three cards for normal gacha and one for single. Rarity-specific effects and the rare sound still trigger on the same cards. A successful compile confirms every reference was renamed.